On devices whose regional settings don't use month-day-year ordering, the active and inactive dates chosen in the date picker get stored and shown in a fixed MM-dd-yy form. When they are read back with Convert.ToDateTime for comparisons, they can be misread or fail to parse. Dates should follow the device's culture so they round-trip correctly everywhere.

Right now, when a date is picked for DTTMType 1 or 2, ViewModel.ActiveDate, ViewModel.InActiveDate and txt_inactivedt.Text are set with the hard-coded pattern "MM-dd-yy". The comment says these strings are later parsed back with Convert.ToDateTime. That parse uses the current culture. On a day-month-year locale, "03-04-25" comes back as April 3 instead of March 4, and a value like "12-25-24" probably throws. The stored string and the parser disagree about the culture, and that's the bug.

I'll switch every assignment to the standard "d" short date format, in both the checked branch and the else branch for each type, and update the comment. Formatting with "d" uses the same current culture that Convert.ToDateTime reads with, so the two sides match. I'm not pinning both sides to the invariant culture because the text field is user-facing and should look local. A test should round-trip a date through ToString("d") and Convert.ToDateTime under en-US and a day-first culture like en-GB. Any other code that splits or compares these strings assuming MM-dd-yy still needs a look.